The grid view tests have grown bulky and repetitive. Several helpers cover what is really one action: pressing Enter, typing into a cell, and holding Shift. Some assertions are spread over many lines, some scenarios are checked twice across tests, and the read-only filter row has its own test that repeats the setup of the read-only grid test. I want the tests tightened so each behaviour is checked once and reads clearly. The grid view, SMS view and read-only grid must stay as well covered as they are now, so the suite is easier to maintain without losing coverage.

The current `Key` helper takes any `Keys` value, but every caller passes `Keys.Enter`. It sends `OnKeyDown` and then, only for Enter, `OnKeyPress` with a carriage return, and it routes both through a separate `Call` reflection helper. The generality is unused. I will replace the pair with a single Enter-pressing helper that sends a KeyDown and then a KeyPress, choosing the protected method by the argument type, and drop `Call`. `Type` currently finds its cell from an item and a column key, so it cannot click the filter row, whose position has to be computed by hand. That is why the read-only filter test repeats the click, set-text and Enter sequence inline. If `Type` takes a `Point`, cell edits and filter-row edits share one path. The `Shift` helper repeats the same GetField/GetValue chain three times. A small local field-reader that accepts either a `Type` for the static lookup or an instance does the same work in fewer lines.

In the main grid test, several assertions cover ground that other tests already cover. The navigation-button states are checked in the test that steps through Next and First. `ItemCount` is covered by the "5 Items" status text. The filter-row typing check duplicates what the read-only test will cover with search mode. I will keep the focus check after `SetInputOnFilterColumn`, because that is the behaviour specific to this view, and drop the typing. Where two related facts are checked back to back, such as the selected active row plus the current item, or `FormClosing` plus not editing, I will fold them into one assertion. In the navigation test, clicking Prev twice to return to the start becomes one First click, which still ends on the first row with the same enabled pattern.

The edit test currently checks Update on a freshly added row before any cell edits. I will reorder it. First type "Zed" into Name and confirm editing starts with Cancel enabled. Then type "old" into Age and confirm the age stays 21, so invalid input is rejected. Then Update, which should save once and leave nothing in edit and Cancel disabled. Adding a row afterwards should put the view back into editing with Cancel enabled. This covers the save path through a real edit rather than an empty new row, which is the more meaningful case.

For the SMS test, `Direction` is always "In". Making it a fixed getter lets the initializer fit on one line. Pulling the band into a local variable shortens the filter-condition line without changing what is filtered.

The read-only filter test builds its own `ReadOnlyGridView` with Anna, Hanna and Annette. I will fold it into the toggle/shift-click test, reusing that test's `Picker` over `Persons(5)`, whose names are P1 to P5. With `SearchMode` set to StartsWith, typing "2" should leave no visible rows, because no name starts with "2". Typing "p2" should leave only `rows[1]`. Together these still show that the mode is StartsWith rather than Contains, and "p2" against "P2" probably also exercises case-insensitivity. The merged test needs a `grid` variable earlier in its body, which I need to confirm. The `try/finally` that resets the static `ShowFilterRow` stays, so the switch does not leak into other tests. `Picker.Calls` can become a string that collects "a", "d" and "e", so the toolbar check compares against "ade".

The blank lines between the small lookup helpers go as well. Everything else, including `At`, `GridOf`, `Persons` and the use of the mouse helpers, stays as it is.